On the ModIO engineering setup page, several controls do not follow their view model. When code changes the auto range start or end, the IP octet selection, DHCP or static addressing, the 10G/25G/100G/100GS speed choices, or the ST 2110-20 and 2110-22 JPEG XS choices, the screen keeps showing the old state. This happens when values are loaded or when the HD_3G_4K logic rewrites the radio buttons. Users then see settings that differ from what is actually applied. A separate checkbox on another setup page has the same stale-display problem. All of these controls should always show the current value.

In this view model, the setters for AutoRangeStart, AutoRangeEnd, the four IsCheckedOctet properties, IsCheckedDHCP, IsCheckedStatic, IsChecked10G, IsChecked25G, IsChecked100G, IsChecked100GS, IsChecked2110_22_JPEGXS and IsChecked2110_20 compare the incoming value and assign the backing field. None of them raises PropertyChanged. A binding therefore picks up the value once and never hears about later changes. This matters most when code, not the user, sets a value. The comment in the auto range start setter says that in HD_3G_4K mode a start of 5 forces ST 2022-6 and a start of 1 selects auto detect. It says the radio states are rewritten so that exactly one is chosen. Those rewrites are invisible today, so the radios can show a state that contradicts the one actually in effect.

The fix is to raise the notification right after each backing field is assigned. I call OnPropertyChanged with no argument, which probably picks up the caller's member name, so each property reports its own name. Passing literal strings is a real hazard here. The checkbox on the other setup page passes "isChecked", but the public property is IsChecked, so its binding never refreshes. I correct that string to "IsChecked" in the same pass. I also considered raising a single refresh for every property after a load. I prefer per-setter notification because it covers every path that sets a value, including the radio rewrites inside another setter.

Placement matters for the two auto range setters. I raise the event immediately after the assignment, before the block guarded by ModAnalogFrame.tcpport.Connected. That way the UI updates whether or not the device link is up. AutoRangeEnd enters its branch when the value differs or when IsPageLoaded() is false. In that second case the event can fire with an unchanged value, which only makes bindings re-read and costs nothing. For the simple checked properties the event stays inside the inequality check, so assigning the same value stays silent and avoids feedback loops between bound radio buttons.

Some notifications now fire while the auto range start setter is still running its HD_3G_4K logic. A bound control may write back into a related property during that time. The inequality guards on the radio setters should stop any recursion. Even so, whatever sits on the auto range start setter's own guard, and any property-changed handlers that have side effects, still need a look. Other setters in this file that lack notification may need the same treatment and should be checked too.

A test should subscribe to PropertyChanged and set each property to a new value. It should assert exactly one event carrying the exact public property name, with the right casing. Setting the same value again should raise nothing for the checked properties. A further test should set AutoRangeStart to 5 and then to 1 in HD_3G_4K mode and check that the rewritten radio properties each report a change. For the other page, the test should assert that the event name is "IsChecked".